The criteria "looking for" page has its construction split across two partial files of LookingForView, and the duplicated setup leaves the page unable to build or wire up cleanly. Tapping a job title, location or sector row must still remove that item from the criterion.

Right now this partial file of LookingForView declares its own parameterless constructor. It calls InitializeComponent and hooks ItemTapped on JobTitlesList, LocationsList and SectorsList. The other part of the page, in the same namespace, is probably this same class. It already has a constructor that subscribes PropertyChanged on the lists, for example on SectorsList to call CalculateSectorsListSize. Two constructors for one partial class either clash or leave two competing setup paths, so the page needs a single place to build itself. I'll keep that other constructor as the only one, because it already owns the list setup. I'll move the three ItemTapped subscriptions there, together with the comment that tapping a row hands the item to the view model.

The handlers stay in this file. Their comment keeps the warning that the casts assume BindingContext is always a LookingForViewModel. The subscriptions have to run after the lists exist, so they belong after the layout is built. I'll also drop the unused Localization and Services.Common usings in the other file. A test should check that one tap on a row in each list removes that item exactly once. That confirms the handlers are attached once and not twice.